When the project language cannot be read and nothing was read before, the failure is logged under a message category that probably no longer fits the framework's logging categories. It should be logged as an informational message in the "Teltarex Software Framework" output pane. The file also carries namespace imports it no longer uses, which clutter it and tie it to unrelated models. Both should be cleaned up.

In the language-reading helper, the catch block logs through Logger.LogMessage with MessageCategory.Normal, but only when language is still null or empty, and then returns false. When there is a status service, the logger sends every category except Debug to its output window, under the "Teltarex Software Framework" pane. It maps Error and ErrorWindowOnly to error severity, Warning to warning, and everything else to information. A missing language is not a real fault, so MessageCategory.Info is the right category. When there is a status service, it lands in the pane as information and does not go to Trace like Debug. I still need to check whether Normal remains in the MessageCategory enum at all. It probably does not, and then this call is also a build issue. The message text, the exception argument and the empty-language guard stay the same.

I also drop the imports for the ExtensionModel, Models, Models.ReferenceBoards and ProjectManagement.Models namespaces. They seem unused here, but I have to confirm that no type in this file resolves through them before I remove them. A test should pin down that a failed read with no prior language still returns false and writes one information-level entry to the pane, and that a failure after a language is known logs nothing.